The test runner's click command and its screen dump treat every active button in the scene as clickable. That includes map or board buttons sitting under an open window, and buttons hidden behind the preloader. A real player could not press any of these, so tests can pass while clicking through modal windows, and the listed buttons do not match what is actually on screen. Clicking and listing should only offer buttons a player's pointer could really reach.

Right now Click picks the last active Button whose name matches. The dump lists every active Button, with "(off)" for non-interactable ones. Neither looks at what covers the screen. The only gate is InputBlocked, which checks for a disabled EventSystem. So while a Window is open, a test can still press a map button behind it. While the UiPreloader is up, anything can be pressed.

I want one place that decides which buttons are reachable, used by both Click and the dump so they agree. The rules are these. If any UiPreloader is active in the hierarchy, nothing is reachable. If no Window is active, every active button is. Otherwise a button counts only if one of its ancestors (or the button itself) is an open window's transform or a UiTopBar's transform. The top bar probably stays usable over windows, so it is included. I walk up the parent chain with a small helper rather than using sibling order or raycasts. Raycasts would need the real event system and layout, which this harness may not drive.

One consequence is that scenes which build a top bar but never show one would wrongly whitelist its buttons. So the scene builders' Manager call gets a flag: the start, test and cartoon scenes pass false, and map and game pass true. The start scene also loses its Settings window. The tutorial test that listed booster buttons while a window was probably still open must check after the second wait. Tests should pin down three things: a button under an open window is not clickable, the top bar still is, and the preloader hides everything.